The command host cannot act on an object or button whose name or text contains spaces, such as "Inglenook Sidings". Everything after the first word is ignored, or the third word must be a number. A lookup by id can also land on a scene object instead of the level's own object when their ids repeat. Commands should reach the intended object.

Today the command parser takes words[1] as the argument and int.Parse(words[2]) as the count. A name like "Inglenook Sidings" is therefore cut to "Inglenook". Its second word goes to int.Parse, which throws because it is not a number. I will treat a final word that parses as an integer as the count, but only when there are more than two words. Everything between the command and that count is joined with single spaces to form the argument. This keeps "press Play 2" working. A one-word argument such as "press 6" stays a name and is not read as a count. The edge cases are that TryParse overwrites count on failure, so I reset it to 1, and that a name ending in a number loses that number as a count.

In ObjectPoint, ids given lazily to scene objects can repeat a level object's id. I will search Player.Objects() in reverse so the newest objects win. This probably assumes the list runs oldest to newest, which I need to check. Tests should cover spaced names and tapping couplings by id.